The curve chart's command handler is keyed on command ids such as ViewChartGrid, ViewChartSurface, ToggleStatusColumn, SetChartDot and the surface and data-grid commands, which the shared CmdIds set does not define, so this part does not build. Every command the curve chart handles needs a real, unique id. Where the shared set already has an equivalent command (zoom, 3D, legends, labels, live updates and so on), that same id should be used, so that buttons and menus elsewhere keep triggering the same command here.

Today the handler's switch over e.CmdId uses case labels like (int)CmdIds.ViewChartGrid, (int)CmdIds.ToggleStatusColumn and (int)CmdIds.SetChartDot. Many of these names are not members of CmdIds. Some have a differently named counterpart there, such as FreeRotate, View3D, ChartToPicture, Legends and Statuses. Others, like the surface types, the palettes and themes, and the data-grid placement commands, have no counterpart at all. Nearby settings and menu code has the same kind of mismatch with the enums it uses (DataChartOption, CommandBarControlOption, DataChartViewMode), and I am aligning those names in the same pass.

Adding all of these names to CmdIds would mean editing a shared id set for one part's sake and mixing curve-specific ids into it. Instead I am putting them in a small internal static class of const ints next to the image-id class in this file. Where CmdIds already holds the command, the constant takes its value, for example ChartZoomIn = CmdIds.ZoomIn and SetChartPie = CmdIds.PieChart. That keeps existing toolbar buttons and menu items that raise those ids routed here. Every other command gets a number from a contiguous block, 112800 to 112834. Because these are const ints, they still work as switch case labels. The handler then only needs its labels switched from CmdIds to the new class.

The main risk is id collisions. A C# switch rejects two case labels with the same value, so two names resolving to the same CmdIds member would break the build. I have mapped each to a distinct CmdIds name, but I still need to confirm that those members have distinct values. More quietly, the 112800 block must not overlap any id used by CmdIds or by another part's block. If it does, a foreign command would be handled here. That range still needs a look across the project.

Besides the handler, the rest of its switch (the cases between ViewContractConversions and ToggleStatusColumn, and those after SetChartBar) probably still refer to CmdIds names and need the same treatment. Anything that builds menus or ribbons with these ids and then dispatches them to this handler should use the same constants. The help text on each command should also be checked.

A test should list the class's public const fields by reflection. It should assert that all values are distinct, and that none of the block-allocated values (112800 to 112834) equals any CmdIds value. It should also check that the aliased members equal their CmdIds counterparts. Beyond that, a handler test should raise ViewChartGrid and ViewChartSurface and check that e.Handled is set and that the view mode changes as the toggle comments describe.